The on-device data link cannot turn the bytes its framer extracts into a `PayloadMessage`, because the class has no way to be built from received data. Each extracted message should become one, with the bytes after the header exposed as its payload.

Today `PayloadMessage` declares its `payload` field and its `Payload` property. Nothing builds it from the `NORRIRA.Core.Data` buffer that the data link hands over, and the file imports a `Data` namespace rather than `NORRIRA.Core`. I will add an internal constructor that takes `Data`. It passes `ToArray()` and `Count` to the `GenericMessage` base, which leaves header parsing where it already is. It then sizes a `ByteArrayField` for whatever follows `SizeWithoutPayload()`. Elsewhere an alias is needed because `NORRIRA.Equipment.Data` hides the core type. Here the usings sit inside the namespace, so swapping `using Data;` for `using NORRIRA.Core;` should probably be enough. I still need to check that nothing else in the file relied on the old import.

The edge case is a buffer no longer than the header. `Math.Max(0, ...)` keeps the field length from going negative, so a header-only or truncated frame gives an empty payload and does not throw. Tests should check three things: a header plus N bytes yields a `Payload` equal to those N trailing bytes, a header-only buffer yields an empty payload, and a short buffer constructs without error.